The helpers our UI tests use to find menu items, buttons, named controls, status-bar text and tree nodes are copied privately into several test classes, and the copies have drifted apart. One menu lookup only searches one level below the top menu, while another searches every depth. We want a single shared set that every test class uses, so lookups behave the same everywhere and a fix only has to be made once.

Right now each test class has its own private copies. The connection tests' Menu looks at the main window's single MenuStrip and only one level of DropDownItems, using Single. The main-window tests' Item recurses through every level. Their Find calls Controls.Find(name, true).Single(), but ConfigManagerTests' Find walks TestSupport.AllControls and takes the First match. StatusText, ButtonOf and the tree-node walker Nodes also exist as identical copies in more than one class. I'll move one version of each into TestSupport as public statics and have the test classes pull them in with a using static directive. I'm dropping the per-class copies, not pointing them at the shared ones, because thin wrappers would just add a second name for each helper.

For the menu lookup I'll search at any depth, since the one-level version can't reach nested items. Walking AllControls(window) probably also reaches the menu strips of MDI children. So I'll keep only strips whose FindForm() is that window, or a child menu could answer for the main window. Find keeps the AllControls/First behaviour, so a duplicate name now gives the first match instead of throwing. The call sites in the two classes that had a menu lookup need renaming to MenuItem. The existing assertions on connect text, Available and Enabled should pin this down. Other test files may have copies too, which still needs a look.